The test back end that the connector tests run against joins no cashbox to a fiscal service. Every fiscal shift call therefore fails with a "no fiscal service" error: closing a shift with its fiscal shift, the X-report, and the fiscal shift print view. As a result, the shift tests only prove that the back end refuses, never that the fiscal path works. The back end should fiscalise for real. Closing a shift with its fiscal shift should fiscalise it, answer the closed fiscal shift's id, and open the next fiscal shift. The reports should print for those shifts.

Today the shift test for fiscal shifts holds the back end's NoFiscalService message in a constant. It asserts that four things carry that message: closing a shift with its fiscal shift, a separate CloseFiscalShiftCommand, the X-report query, and a print view query for a random FiscalShiftId. This pins the absence of a fiscal service rather than its behaviour. Now the back end's fiscal service is meant to actually keep fiscal shifts per cashbox, so the test has to describe what a working service does.

I want the test to follow one realistic flow. I open a shift with a 100 starting amount, then close it with its fiscal shift. The close should come back with FiscalizationStatus.Fiscalized and a null FiscalShiftError. Its FiscalData.FiscalShiftId should name the closed fiscal shift, and I ask for that shift's print view by that id, not by a random one. That view should read "Фискальная смена № 1". The X-report for the cashbox, asked right after, should describe the fiscal shift the service opened next, so it reads "Фискальная смена № 2". This checks that closing both answers the closed id and rolls the numbering on. The separate CloseFiscalShiftCommand call no longer belongs here: closing through the shift already closes the fiscal shift, and a second close would muddle which number is open. So its using and the NoFiscalService constant go away.

There are edge cases. The print view for an id the service never issued should still be refused, but with a "not found" error rather than the no-service one. That case and the sale side fit better in the sell tests. There, a fiscalised sale should sync as fiscalised and be summed in the X-report and the closed shift's report at the asked width, and those tests need the open-cash-register permission. I also want the numbering to start at 1 per cashbox in a fresh back end. That probably holds, since each test builds its own connector, but it needs a look so that the "№ 1" assertion is not order-dependent.

Beyond this file, the remote store needs a fiscal service that tracks each cashbox's open fiscal shift and its number, closes it, opens the next, and serves reports by id. Any other test that still relies on NoFiscalService has to be updated too. The shift test should pin the fiscalized status, the absence of an error, and the two shift numbers seen through the print view and the X-report.